On this date-range form, the ten action and date buttons sit directly on the content panel, and the tab control is squeezed into a small area below them. The summary and settings pages are cramped. The buttons also stay on screen whichever page is open. I want the buttons on their own page as the first tab, with the tab control filling the panel so every page gets the full space. The button hints should follow whichever page the user switches to, not just be set once when the form first appears.

Today `ContentPanel` holds ten `MacroButton2` controls directly: `StartDateBoxA` through `StartDateBoxE` in a column at x 20, and `ActionBoxA`, `ActionBoxB`, `HeaderBox`, `InfoBoxD` and `InternalTouBox` at x 230. Both columns run from y 40 to 160 in 30-pixel steps. `MainTabs` sits underneath at (20, 200), 600 by 260, with tab index 10, and holds only `SummaryTab` and `SettingsTab`. Each page is 592 by 234. `SetButtonHints` is wired to the form's `Shown` event, so it runs once and never again when the user changes pages.

The cramped pages come from this stacking. The buttons take the top of the panel, and the tabs get whatever is left. Shrinking the buttons or moving them sideways would only shift the problem. Putting them behind a tab of their own frees the whole panel. So I'll add a new `TabPage` as the first page of `MainTabs` and move all ten buttons into it. `MainTabs` then moves to (2, 30) and grows to 634 by 445, which probably leaves the top strip for the panel's header. It becomes the panel's only child, with tab index 0. All three pages get the same 626 by 419 client size at (4, 22) with 3-pixel padding. The page tab indices are renumbered 0, 1 and 2, so the new page comes first and is selected through `SelectedIndex = 0`.

Inside a page, coordinates are relative to the page's client area, not the panel. The old 40-pixel top offset was leaving room above the buttons on the panel, which no longer applies. I'll shift every button up by 20, so the columns start at y 20 and keep their 30-pixel spacing and their x positions. The buttons keep tab indices 0 to 9, which now order them within the page. Their click handlers, such as `OpenDeleteLogPanel` on `InternalTouBox`, stay attached. The new page also needs the usual `SuspendLayout`/`ResumeLayout(false)`/`PerformLayout` pair next to the other pages, or the designer and runtime layout could disagree. Its construction belongs beside `MainTabs` at the top of `InitializeComponent`.

For the hints, `SetButtonHints` already has an `EventHandler` signature because it was bound to `Shown`, so I can attach it to `MainTabs.SelectedIndexChanged` as it is. That keeps the hints in step with the visible page. I'm dropping the `Shown` subscription so the method isn't called from two places. One edge case needs care. Since `SelectedIndex` starts at 0, `SelectedIndexChanged` probably won't fire on first display, so the first page might open with no hints. I still need to check whether `BindControls` or another load path sets them, and add an explicit call if nothing does. I also need to look inside `SetButtonHints` itself. If it assumed all ten buttons are always visible, it may need to branch on the selected page. Any code that looks the buttons up through `ContentPanel.Controls` would stop finding them now that their parent is the page, and that also needs a search across the project.

The new page's caption isn't set in the layout code yet. It probably needs a `Text` here or from a resource, so the user can tell what the first tab is.

A test should open the form and confirm that all ten buttons are children of the first page and that `MainTabs` is the panel's only child. The first page should be selected at start, and the three pages should report the same size. Switching pages should invoke the hint logic each time, and the first page should still show hints before any switch. Tabbing through the first page should visit the buttons in order 0 to 9, and each button's click should still reach its handler.